In the plunder module, calls to WindowManager such as HideWindow and ToggleView still cast WindowType values to int. The window manager's API is probably now typed on the enum. These call sites should pass the enum directly, so the code compiles cleanly and reads consistently with the rest of the module.

In this file, two places cast a WindowType to int before calling the window manager. One hides WINDOW_PLUNDER_LIST when PlunderManager.Singleton.IsCanCompose returns false. The other is OnOpenProtect, which toggles WINDOW_PLUNDER_PROTECT. Sibling plunder files do the same thing: with WINDOW_PLUNDER_LIST and WINDOW_FRAG_DETAIL, and with RoleProperties.CHARACTER_ENDURANCE passed to PlayerModelLocator.GetProperty. The casts are probably left over from when these APIs took raw ints. Passing the enum keeps the identifiers strongly typed and avoids mixing up window ids with other integers.

I drop the casts and keep the arguments exactly as they are. The null payload to ToggleView and the IsCanCompose condition do not change. I still need to check that HideWindow and ToggleView have enum overloads and that GetProperty takes RoleProperties. If only int versions exist, the build breaks, and an implicit conversion does not help because C# has none from enum to int. The remaining plunder files should also be searched for leftover casts. A quick check should confirm that the plunder list still closes and the protect window still toggles.